The objective manager is hard to read because its local variables have meaningless names such as value, num, num2, one, vector, array and pos2. The squared-radius range check in Update, the camera-size ratio used for indicator scaling, and the dictionary lookups all need careful tracing before anyone can tell what each value holds. I want the locals to have names that say what they hold. This class belongs to a wider naming cleanup. Behaviour must not change at all: same lookups, same range tests, same events, same save data.

The class works, but its locals tell a reader nothing. Every TryGetValue call writes into a variable called value, whether it holds runtime data or an objective definition. The indicator scale is a Vector3 called one, and the camera-size ratio beside it is num. In Update, the player's flattened position is vector, and the squared indicator radius is num in one loop and num2 in the other, with pos2 appearing only because the first loop already used pos. ClearAll copies allObjectives into a local named array. Someone changing the range logic has to work out each of these from context first.

I am renaming locals only and leaving fields, method signatures and control flow alone. The names follow what each value is. Runtime-data lookups write into data, the objectiveLookup hit becomes objective, and the scale vector becomes indicatorScale alongside sizeRatio. In Update, the player's x/z becomes playerXZ and each squared radius becomes sqrRadius, which sits next to the existing comment about squared distances. ClearAll's copy becomes objectives. Rewriting the range check with Vector2.Distance, or pulling the repeated scale computation into a helper, would be a bigger and riskier step. The squared comparison is there to avoid a square root, and a helper would change structure when all I want here is readable names.

Scoping needs care. In Update, the first loop sits inside the lastInRangeObjective block and the second sits inside the foreach over loadedObjectives. These are sibling scopes, so both can declare pos and sqrRadius without clashing. Neither name is used in the enclosing method scope, which only has position and the new playerXZ. In LoadObjective there is already a name runtimeData that is read as runtimeData.state, so I must not reuse that name for anything in that method. For the methods where value becomes data, I still need to check that no field or other local called data is hidden, since a quiet shadowing change would alter which object gets written.

The new names make one thing easier to see. In LoadObjective, indicatorScale is computed, scaled by sizeRatio and then not stored anywhere, as the nearby comment already says. Changing that would change behaviour, so it is a separate follow-up and not part of this cleanup.

The same kind of local renaming is being applied in several other classes at the same time. So the only other thing that must hold is that everything still compiles together. None of the public members here change, including GetObjective, RequestRuntimeData, GetObjectiveState, LoadObjective and ClearAll, so callers should be unaffected.

Tests should confirm nothing moved. GetRuntimeData must still create an entry on first request and register it in both runtimeData and runtimeSaveData under def.name. RequestRuntimeData must return null for an unknown definition, and GetObjective must return null for an unknown name. GetObjectiveState must still default to INCOMPLETE. Unloading must clear the loaded flag and remove the entry. In Update, a player strictly inside an indicator's radius on the x/z plane must be matched and cached as lastInRangeObjective, and a player exactly on the radius must not match, because the test is a strict less-than on squared distance.